The P/Invoke declaration of GvIsNvBoost3 names its output parameter bNvBoost4, which looks like a copy-paste slip from the GvIsNvBoost4 declaration that follows it. Callers using named arguments or reading IntelliSense get a misleading name. The parameter should be named to match its own function.

In the GvLoader interop declarations, each GvIsNvBoostN entry point takes a ref Int32 out-flag named after its own boost level: GvIsNvBoost2 uses bNvBoost2 and GvIsNvBoost4 uses bNvBoost4. GvIsNvBoost3, though, also calls its flag bNvBoost4. With DllImport and Cdecl, marshalling depends only on position and type, so the native call behaves correctly either way. The problem is on the C# side: the name is wrong in tooling, and any caller that passes it as a named argument is tied to the wrong label. I'll rename it to bNvBoost3 and leave the type, ref modifier, calling convention and the nGpuIndex default of 0 untouched.

The one edge case is source compatibility. Any code that currently writes bNvBoost4: when calling GvIsNvBoost3 will stop compiling, so I still need to search the project for named-argument calls. Positional callers are not affected. No runtime behaviour changes, so a test would only need to confirm that the signature exposes bNvBoost3.